Every generated table and view class in MIRAVEL.AdventureWorks2008R2 has a finalizer whose only job is to decrement its static InstanceCount. Because of that, instance numbers can repeat, and the count depends on when garbage collection runs. Instance numbering should only increase, and the classes should no longer need finalizers.

Right now vStateProvinceCountryRegion, like many sibling classes in the Person, Production, Sales, Purchasing, HumanResources and dbo namespaces, declares a finalizer that only runs InstanceCount--. The doc comments already admit the problem. The count drops only when the finalizer runs, so it can exceed the number of live instances, and a later instance can reuse a number an earlier live instance still holds. On top of that, a finalizer on every entity object puts each one on the finalization queue, and this is probably a real cost for short-lived query objects. I could move the decrement into Dispose, but that still allows reuse, and these types probably don't own anything that needs disposing.

So I'm removing the finalizer from every such class and leaving the counter to grow only. The constructors and their column setup in this class stay as they are. Wherever the constructor uses InstanceCount, that needs a look to make sure it no longer expects a decrement. A test should create several instances, force a collection, and then check that a new instance never reuses a number that was already handed out.